The film video panel in this level is visible from the moment the level loads, so the "Voir le film" button does nothing visible. The player should only see the video after pressing the button, and it should then start as it does today.

Right now the level builds the video object with its RawImage, the play/pause button and icon, and the volume slider, and leaves it active. The "OuvrirFilm" button only calls controls.Initialize(film). The video UI is on screen before the player asks for it, and opening the film has no visible effect on the panel. I want the panel hidden at setup and revealed on click. The simplest way is to deactivate video at the very end of setup. Doing it there, and not right after creating the object, means AddComponent, the child buttons and the slider listener are all wired first. The button gets two listeners, SetActive(true) and then Initialize(film). That order matters: VideoControls probably starts playback in Initialize, which likely needs an active object. This is an inference, so I still need to check it in VideoControls.

In the shell, the catch now catches every exception, not only InvalidOperationException, FormatException and IndexOutOfRangeException. FormatException and IndexOutOfRangeException still print "usage:" plus the line, and all others print their message. A test should check that the panel is inactive after load, active after clicking OuvrirFilm, and that Initialize has run.